Reloading the system buy-cost configuration table at runtime does not behave cleanly. Each load re-resolves the table's abstract description even when it is already known, and state that records which indexed files were loaded carries over from the previous load. A reload should start fresh and give the same result as a first load.

Today _LoadTableAbstract always goes through _RealLoadTableAbstract, starting from m_strFileName, even when m_oTableAbstract and m_strRealFileName were already set by an earlier call. On a reload that repeats the lookup and probably rebuilds the abstract object for no reason. Load clears m_oMapCfg before reading the file, but the abstract's m_oMapFileIndex2Loaded map is left alone. Whatever file-index bookkeeping it holds from the previous pass survives, so a second load probably sees those indices as already loaded and skips or mis-tracks them.

I'll make _LoadTableAbstract return true early when both m_oTableAbstract and m_strRealFileName are non-null. I'm requiring both so that a half-finished earlier attempt still resolves again. In Load, right after m_oMapCfg.Clear(), I'll also clear m_oTableAbstract.m_oMapFileIndex2Loaded, with a null guard because the abstract may not exist yet on the first load. A test should load twice and check that the second result matches the first, with every file index loaded again.